The admin app's shared enums are too narrow. Operation results only cover success, failure, error and a failed connection. The settings categories stop at configuration, property and status. Dialog outcomes have no "nothing chosen" value. Screens need to report informational, partial, timed-out and warning results, handle security and scheduled-display settings, and close a dialog without a choice.

The result enum has explicit values Success = 0 through ConnectionFailed = 3. The category enum runs CONFIGURATION = 0, PROPERTY = 1, STATUS = 2. The dialog-button enum sets OK = 0 and lets Cancel and Close number themselves. Other code probably has to squeeze informational, timeout or warning outcomes into Failure or Error. It probably has nowhere to put security or scheduled-display settings, and it probably treats a dismissed dialog as Close. I extend each enum in place rather than adding parallel enums or flag fields, so callers keep one type per concept.

I append the new members at the end, numbered explicitly where the enum already uses explicit values. That keeps every existing numeric value unchanged. This matters if the values are stored, serialized or compared as integers anywhere, which still needs a look. For the same reason, None goes after Close in the dialog enum, not at position zero. Switch statements and mappings to icons or messages over these enums probably need new branches. A test should pin the existing numeric values and check that the new members are distinct.